The student financial report is broken in several ways. With an academic year, grade, section or text search, the query fails because the filters point at tables the outer query cannot see. When rows do come back, the year, stage, grade and section values land in the wrong fields. Students without a section, stage or performance total make the reader throw on NULLs. Separately, the fee-item summary inflates its totals when a year is chosen. Filters should work, columns should map to the right fields, missing values should not crash the report, and per-item totals should be correct.

I start with the fee-item summary. It has a LEFT JOIN to sis_enrollment_history on nothing but eh.AcademicYearID = @YearId, with no link to the invoice or student. When a year is given, every invoice row is repeated once for each enrollment in that year before the GROUP BY on fi.FeeItemID, so any sums over invoice amounts grow with the size of the school. When @YearId is NULL the condition never matches, the left join keeps one row, and the totals look right, which is probably why this went unnoticed. The year filter already lives in the WHERE clause as an IN subquery on sis_enrollment_history, and nothing else appears to need eh. So I drop the join instead of trying to give it a real join condition.

In the student report, the optional filters are built as a list of clauses with their parameters added alongside, which is fine. The problem is the aliases. The clauses use e.AcademicYearID, e.GradeID, e.SectionID, s.FullName and s.StudentCode, and the list starts with s.IsDeleted = 0. But the final query orders by t.FullName, g.GradeOrder and ss.SectionName, so the WHERE is applied to an outer query over a derived table t, where e and s are not in scope. I point the year, grade, section and text-search filters at t, which assumes t exposes AcademicYearID, GradeID, SectionID, FullName and StudentCode. I need to check its select list. g.StageID stays as it is because g is joined in the outer query.

Removing s.IsDeleted = 0 from the starting list means the list can now be empty. Two things still need a look. First, the code that joins the list must emit no WHERE keyword when there are no clauses, or the SQL breaks on an unfiltered request. Second, the deleted-student exclusion probably already sits inside the derived table. If it does not, it has to be added there so that deleted students do not come back.

The row mapping has two faults. The positional arguments after StudentName are passed as year, stage, grade, section, but the record's order is probably stage, grade, section, then year, so the values end up in the wrong fields. I reorder them to match; I should confirm the constructor signature before I do. Also, GetString and GetDecimal throw on DBNull. Stage, grade, section and year come from left joins and can be missing for students without a current placement, and PerformanceTotal can be NULL. I read these through the tolerant DbRows.Text and DbRows.Decimal helpers. The same helpers cover LastUpdatedDate; the code still passes it to two arguments, and I leave that as it is. StudentCode, StudentName and LastPaymentStatus keep strict reads because I expect them to be non-null.

The related ledger code is also being touched. The opening/closing doc-type exclusion becomes a NotIn call on v.DocType, @pDate moves out of scope.Bind, and a capacity select gets its alias fixed. That work is separate from this file, and I keep my changes here to the queries above.

For tests, the fee-item summary should return the same per-item totals with a year as the sum of that year's invoices, with more than one enrolled student so any row multiplication would show. The student report should run with each filter on its own, with all filters together and with none, and return the expected rows each time. A student with no section and no performance total should come back with empty or zero values instead of an exception. A known student should show the right year, stage, grade and section names in the matching fields. Deleted students should stay excluded.